When the validation key is "Auto", the password changer stores the password plus salt only base64-encoded, not hashed, so Sitefinity cannot sign the user in with the new password. With "Auto", the stored value should be a real hash that authentication accepts.

Right now, when GetValidationKey returns "Auto", the hashing code takes a shortcut. It returns Convert.ToBase64String of the raw Unicode bytes of password plus salt. That is a reversible encoding, not a hash, so the stored value is probably not what the membership provider computes when a user logs in. The existing test agrees with this, because it asserts exactly that plain base64 string. When a key is configured, the keyed ComputeHash path runs instead, and I leave that path alone. For "Auto" I compute SHA1 over the same bytes and base64 the digest. My guess is that this matches what the provider does when no explicit key is set.

In the test, the expected value is then the SHA1 digest of "Other-2" plus stored.Salt. Matching my own formula is not enough, though. The test also has to show that security.AuthenticateUser succeeds for the user with "Other-2", and then log out so later checks start clean. The Clear-format and argument checks stay as they are.